Hefty's challenge HUD (ChallengeModeHud) shows up on the map even when no Hefty's challenge is running. It should only appear while a challenge is active. A stray HUD clutters the map screen and misleads the player about what is going on.

In the start sequence, "Heftys Challenge HUD" (InitializeHeftysChallengeHUD) runs right after "Heftys Challenge Mode" and before the yes/no step "Is There A Heftys Challenge". So the HUD is always initialized, and the check only gates what comes after it. I'm moving the IsThereAHeftysChallengeAction step so it sits before the HUD step. That way the HUD step is on the "yes" path only. I'm not adding a guard inside InitializeHeftysChallengeHUD, because the sequence already has this branching step. Reordering keeps the decision in one place. I still need to look at how the YesNo branch wires its "no" path. It has to skip past the HUD step and land on the leaderboard step, not cut off the steps that follow.

For the test, the map-screen scenario with no challenge should assert that Host.Find("ChallengeModeHud") is null. A companion check with a live challenge would confirm the HUD still appears. Separately, the entry point now calls Host.Quit() after its command loop, which sends OnApplicationQuit to every live component.